The network handler carries clutter that makes the chat path hard to read. When a chat message arrives, the seat index is read twice, once as a number and once as a string, and only the string result is used. Its comment describes that double read. Several player-lookup loops and the gameplay handler's spawn calls also carry casts that do nothing. I want this noise gone without changing any behaviour, so the code reads as what it actually does and the real seat-parsing limitation stays easy to spot.

In the chat handler, `iIndex` is first set from `GetField("seatingIndex").f`. A few lines later it is overwritten with `int.Parse` of the same field's `.str`, so the numeric read is a dead store. The `(string)` casts on `.str` for both `message` and `seatingIndex` are redundant. In the three loops that find the local player's entry, `iMyIndex = (int)iIndex` casts a loop index that is probably already an `int`, since it is used directly to index `arrPlayerInfos` and `arrPlayers`. I need to confirm that type before dropping the cast.

I will drop the dead numeric read and declare `iIndex` where it is parsed. I will also rewrite the comment so it describes only the string parse and the fact that `int.Parse` throws when the server sends the seat as a number. I am not changing how the seat is parsed here. Handling a numeric seat is a separate behavioural fix and should not be mixed into a no-behaviour cleanup. That is also why I don't switch to the `.f` read, even though the old code hints at it.

In the gameplay handler, the same cleanup removes `(GameObject)` casts on `Instantiate` calls. That depends on `_goMoneyWithCoin`, `_goNormalShowBomb` and the other prefab fields being typed `GameObject`, so the generic overload returns `GameObject`. I will check those declarations. A test should pin down two things. First, a chat event with a string seat index still reaches `OnReceiveChatMessage` with the parsed index and the message. Second, the lookup loops still set `iMyIndex` to the entry whose `seatingIndex` matches.